The coroutine in Tank3DSoundManager that plays a sound twice after delays has confusing parameter names. It calls the audio source "clip" and the two waits "time" and "time2". That makes calls hard to read and easy to get wrong. The names should say what each argument is, and playback must stay the same.

DelayedPlay takes an AudioSource named clip and two floats named time and time2. It waits for time seconds and calls clip.PlayOneShot(clip.clip). Then it waits for time2 seconds and plays the same clip again. The name clip is misleading because the value is an AudioSource, and it produces the awkward clip.clip expression. Also, time and time2 do not say that the second wait is measured from the first play, not from the start. I'll rename them to source, firstDelay and secondDelay. The body keeps the same order: wait, play, wait, play.

This is only a rename. The signature keeps the same types and order, so positional callers such as StartCoroutine(DelayedPlay(...)) need no changes. I'll still search for callers that use named arguments, because those would break. There is no behaviour to test beyond checking that the project compiles and the double play still sounds as before.